The test project carries duplicate copies of small helper fakes. PlainProtector, Adapter and WakeArmed are copied between RemotePortalClientTests and RemotePortalJobTests, and RemoteAddress between WebAppTests and WebClientProgram. Each fake should have a single definition that the other tests reuse, so the copies cannot drift apart.

Today RemotePortalClientTests defines PlainProtector, Adapter and WakeArmed as private nested classes, and RemotePortalJobTests carries identical private copies. The job tests already call RemotePortalClientTests.ReadHeadAsync, so that class is the natural home for these fakes. The only thing stopping reuse is the private modifier. I'll make the three classes internal. That is enough for the rest of the test assembly to see them, and public would expose more than needed. I could move them into a separate shared file instead, but the job tests already lean on the client tests, so the smaller step is to keep them where they are.

Elsewhere, RemotePortalJobTests needs its copies deleted and a using static for RemotePortalClientTests added. With that import, ReadHeadAsync and the nested fakes resolve by their short names. Name clashes need a quick check. RemoteAddress gets the same treatment: internal in WebAppTests, and referenced qualified from WebClientProgram. The existing tests should still compile and pass unchanged, since the fakes behave identically.